The quest stage tests reach into private fields by name through the `Build.Get` reflection helper: skill damage values, the champion's lock flag, and the monsters a stage holds. Any rename or refactor of those internals breaks the tests even when the game still behaves correctly. Worse, they pin exact tuning numbers rather than what a player sees. I want these tests to check observable behaviour instead: where the monsters are in the scene, whether the champion can move, and whether each attack kills its target. That way they stay valid as the implementation changes.

Today the tests lean on `Build.Get` to read private state. The `Damage(skill)` helper reads a "damage" field, and `Locked` reads "isLocked" on `Champion.instance`. The tutorial test pulls "mage", "melee" and "siege" off `TutorialStage`, and the event stage test pulls a "monsters" array off `Stage_event_my_1`. Each of those is a string naming an internal field. The damage checks also hard-code 1, 500 and 49980, which are balance numbers rather than tutorial behaviour. I want all of these lookups gone, so the file no longer depends on field names it shouldn't know.

For the monsters, I can find them as components in the scene. The minions start inactive, which the test itself asserts, so the search must include inactive objects: `GetComponentsInChildren<Monster>(true)` on the stage. I pick each minion out by GameObject name with `Single`, using "MageMinion", "MeleeMinion" and "SiegeMinion". I still need to confirm those really are the object names in the tutorial scene. `Single` will throw if a name is missing or duplicated, and I'd rather the test fail loudly that way than silently match the wrong monster. The same scene search replaces the "monsters" field on the event stage. That only works if the stage's monsters sit under the stage object in the hierarchy, which I need to check. If they don't, the array comes back empty and the kill-counting logic there would quietly test nothing.

The lock flag becomes a movement check. In the tutorial test, after the mage speech starts, I note the champion's x position, hold right for half a second, and assert x is unchanged. Comparing floats exactly is deliberate: if the lock truly stops movement, nothing should nudge the position at all. The "no longer locked" assertion that followed the speech goes away in this test. The skip test covers release instead: after Skip, holding left for 1.5 seconds must leave the champion strictly left of where it started. That check replaces the `Locked ||` part of the old assertion, while `isInvinsible` stays because it is a public member. The existing check that no new speech appears also needs the right-walk output, so I concatenate the left-walk result with the right-walk result before asserting.

The damage values become outcomes. The point of the charged skill in the tutorial is that one use kills the melee minion. So after the hold-a, release-a sequence I assert `melee.isDead` alongside the siege becoming active. For the basic attack, the existing flow already proves the mage dies: the melee only appears after the mage's death. For the ultimate, the siege's death clearing the stage is probably what the later part of the test pins down. The comments get rewritten to say "which one charged skill kills" and "which one ultimate kills" instead of quoting numbers.

One edge case: the half-second hold while locked must not change the dialog state that the following `Talk(s, 2)` relies on. Holding a direction shouldn't advance speech, but that is worth watching when the test runs. Also, once `Damage` and `Locked` have no callers, I remove them. `SavedProgress` stays, since it reads saved data rather than a private field.

Nothing outside this test file needs to change. What the tests should pin down afterwards is player-visible behaviour. The champion stays frozen during the intro speech and moves again after a skip. Each tutorial attack kills the minion it is taught on, and the next minion then appears. And the event stage's kill tracking still sees every monster placed in the stage.